The challenge list screen does not come up correctly in the host. Its locked-challenge panel stands on its own rather than as a child of the list's content, yet a new showing of the list keeps exactly that one child of the content. The panel should start out under the content, so the screen behaves as it does in the game.

The host fills in script fields from a table keyed by controller type name. Each entry pairs a field name with either a value or a Make delegate that receives the field, the component and the asset. Examples are Parts, which builds child parts, and LanguageRows. ChallengesListScreenUIController has no entry yet. So its challengeLockedObject is probably left wherever the scene wiring put it, not under the content transform. A showing that clears content while keeping only the locked panel then gets the hierarchy wrong.

I plan to add a small Make, Under(parent). It keeps the object already assigned to the field and reparents it under the transform held in the named sibling field. Passing false keeps the local layout. It looks up the sibling by name through reflection, the same way the table works by name. Reusing the existing object is better than building a new part with Parts, because the panel is already made.

Edge cases: the cast assumes challengeLockedObject is a GameObject and content is a Transform, so both still need checking. Whether content is filled before this entry runs also needs a look. A test should check that after setup the locked panel's parent is content.